Hiding a column that has no authorisation (AUTH "0") breaks when the report's page header and detail sections hold different numbers of controls. It may throw an index error or miss header labels. Matching header labels should be hidden reliably, whatever the control counts.

Today, when a row has AUTH "0" and COL equal to DtCol.ColumnName, one loop runs aContCnt over rpt.Detail.Controls.Count. Inside that loop it checks both rpt.Detail.Controls[aContCnt] and rpt.PageHeader.Controls[aContCnt]. The comment even says PageHeader needs at least as many controls as Detail. If the header has fewer controls, indexing it goes out of range. If it has more, the header controls past Detail's count are never checked, so a lowercase-named label there stays visible while its data is hidden.

I could guard the header access with a bounds check inside the shared loop. That would stop the exception but still skip the extra header controls. Splitting it into two loops, each bounded by its own section's Controls.Count, handles both cases. The matching rules stay as they are: the exact name in Detail, ColumnName.ToLower() in PageHeader. A test should cover a header with fewer controls than Detail, and one with more where the matching label sits beyond Detail's count.